In TouchKeyPanel, the private delegate field behind the button-click event has the unclear name `es`. That makes the event wiring hard to read. Give it a name that says it holds the button-click subscribers. Behaviour must not change.

TouchKeyPanel keeps its subscribers in a private field of type TouchPanelButtonClickEventHandler called `es`. The event's custom add and remove accessors are marked MethodImplOptions.Synchronized, and they combine or remove handlers on that field. FireButtonClicked null-checks the field and then invokes it with the panel and the button key. The name `es` gives no hint of what it holds, so anyone reading the accessors or the raise method has to trace the type to work it out. I'll rename it to `buttonClick` to match its purpose.

This is a pure rename inside the class. The field is private, so only the two accessors and FireButtonClicked need updating, and the public event surface stays as it is. I'm deliberately leaving the Synchronized attributes and the existing null-check-then-invoke pattern untouched so nothing behavioural shifts. A quick test is enough: subscribe, trigger a button, confirm the handler receives the right key, then unsubscribe and confirm it stops firing.